The two abstract accessors on the battle character base are named GetWorldPositionX and GetWorldPositionY, yet they return max HP and max shield. Callers such as the level-up popup read like position math. They should carry names that say what they return, so HP and shield code reads correctly.

Today the base class declares GetWorldPositionX and GetWorldPositionY as abstract. Every subclass implements them as maximum HP and maximum shield: BaseHp + HpTemporal or zero for player characters, _max_hp and _max_shield for monsters, and zero or the guardian shield elsewhere. Doc comments even have to explain that the "X position" is max HP and the "Y position" is the shield. In this popup, SetPreLevelData stores pre_hp from GetWorldPositionX, and the level-up description subtracts it from the new character's value. That looks like a coordinate difference, but it is actually an HP gain.

I'll rename the pair to GetMaxHp and GetMaxShield rather than add wrappers, so the misleading names disappear entirely. Every override and call site has to move with it. That includes the Hp and Shield setter clamps, the ratio helpers, potion handling, the stat snapshots, the UI labels and the field-side forwarder. The explanatory comments can then go. Behaviour shouldn't change, and a test should confirm the popup still reports the same HP delta after a level-up.